A framework module whose patches depend on another framework module cannot say so. If the module it needs failed to apply or is off, it still goes ahead and patches. Each module should be able to require that another module's patches are active and stay off otherwise. The patches the framework relies on should also run before other mods' patches, so those mods cannot change behaviour ahead of them.

Today `Patches.Apply` takes a module name, its patch specs and an optional list of `MemberInfoCheck`s. Each module gets its own Harmony id, and `IsActive` reports whether a module's state is marked active. The checks only cover reflection targets, such as `MemberInfoCheck.Method`, which resolves a method through AccessTools and records whether it was found. No check covers another module, so a dependency between modules goes unguarded. I'm adding a `Module(string)` factory next to `Method`. It builds a check described as "module " plus the name, with `Found` taken from `Patches.IsActive`. A dependent module just lists it among its checks and reuses the existing pass/fail path, with no separate dependency mechanism. I'm also adding one shared priority, `HarmonyLib.Priority.First`, for the framework's own patches, so they are not scattered as literal priorities. I narrow `Apply`'s parameters from `IList` to `List`, probably because the callers build `List`s anyway.

The catch is timing. `Module` reads `IsActive` when the check is built, not when `Apply` evaluates it. The module it depends on therefore has to be applied first. An unknown module name simply counts as inactive. The callers' order still needs a look. A test should pin down that a check for an unknown or failed module makes `Apply` refuse, that it passes once the dependency is active, and that its description reads "module X".